Several multiselect problems in the custom list view need fixing. Ctrl-deselecting any item wipes the focus, even when another item holds it, so a following Shift-click has no anchor. Ctrl plus keys like S or C behave as Ctrl+A. After Ctrl+A, deselecting an item can pick the wrong entry. Selection, focus and shortcuts should behave the way users expect.

Today the deselect branch always sets item and _focusedItem to null, whatever item was clicked. Once the focus is lost, a later Shift-click has no anchor to extend from. Only deselecting the focused item itself should clear the focus, so I compare the item with _focusedItem before clearing it. The key test has a similar flaw. It masks keyData with Keys.A and compares the result to Keys.A. Keys.A shares bits with other key codes, so Ctrl+S, Ctrl+C and others pass the test, both in the Ctrl+A handler and in IsInputKey. Masking with Keys.KeyCode compares the whole key code, so only the A key itself matches.

Ctrl+A adds items inside BeginUpdate/EndUpdate. The collection's inserts skip Sort while Updating, and IndexOf depends on BinarySearch, so _selectedItems can be left unsorted. EndUpdate already sorts _items when the list is configured to be sorted. It should also sort _selectedItems every time. The collection file's comments will change to say that EndUpdate does the sort. Tests should check that focus is kept after deselecting a non-focused item and a Shift-click still works. They should check that Ctrl+S and Ctrl+C do not select all and that IsInputKey rejects Ctrl+S. They should also check that deselecting an item after Ctrl+A removes the right one.